In BuildSystem, the two methods that speed up construction (paying with diamonds/crystals, or watching an ad) compute the remaining build time in a local variable called `passTime_s`. The name says "elapsed time", but the value is the time still left. Readers can easily assume the crystal cost or the analytics event is based on elapsed time, and a future edit could "fix" the math the wrong way. The name should describe what the value actually is. Behavior stays exactly the same.

In both CompleteConstructByUsingDiamond and SpeedUpConstructByWatchAd, the local value is TotalBuildTime minus PassBuildTime cast to int. That is the number of seconds remaining, not the seconds passed. The same value goes to Usual.GetBuildSpeedUpCrystalAmount to price the speed-up. It also goes to SDKManager.Instance.RabbitBuildAccelerate as the accelerated duration. Pricing and reporting on remaining time is correct for an accelerate action. Only the name `passTime_s` contradicts it, and it invites confusion with PassBuildTime, which is the real elapsed field on BuildSaveData.

I'll rename the local to `secondsRemain` in both methods, since they duplicate the same computation. I considered pulling the subtraction into a shared helper or a property on BuildSaveData. That would touch another type for no functional gain. A local rename keeps this purely cosmetic and confined to this file. The arithmetic, the call order and the arguments stay as they are.

The rename has no effect on edge cases. The int cast still truncates the fractional part of PassBuildTime. If PassBuildTime ever exceeds TotalBuildTime, the value can still go negative. The ad path still calls UpdateTime(600), and the diamond path still jumps to TotalBuildTime. Because the local names are private to each method, no other code needs to change. A test, if one is written, should pin down the existing behavior. The crystal amount and the SDK duration argument should both equal TotalBuildTime minus the truncated PassBuildTime. The rename must not alter either value.